The trend test handler and the complementary error function are hard to read. In the trend test, the flag raised when the last event-data row is marked "S" is called bIsLastFailureWithProgeny, but an "S" row is a suspension, not a failure. The three coefficient tables in the error-function code are called a9_1, a10_1 and a11_1, which say nothing about the x range each one serves. Two handlers also build a DataView and then throw it away right away. Please clean this up so the code says what it means. Trend test results and error-function values must stay exactly the same.

In btnTrendTest_Click, the code reads the current component's IsEventDataGrouped value from a view built by dvmRalvavoDS.CreateDataView. It then checks whether the second column of the last event-data row in dgEventData is "S". If it is, it sets bIsLastFailureWithProgeny. That flag decides whether the failure count is iEventDataCount - 1 or iEventDataCount. The count is used in the academic-version observation check and in the param array built after the test statistic. The comment above the check already explains the rule: a trailing suspension is left out, and the formula then works with n-1 failures over the span ending at that age.

The problem is the name, not the logic. "Failure with progeny" describes something else entirely. Anyone reading the conditional expressions would think failures are being handled. I will rename the flag so it says the last event is a suspension. That matches both the "S" check and the comment above the cap. Every place that reads or writes the flag is inside this one method, so the rename stays there.

The error-function routine has three branches: x1 at or below 0.46875, x1 above that up to 4.0, and x1 above 4.0. Each branch has its own two-column coefficient table, and those are the ones named a9_1, a10_1 and a11_1. I will name them after the range they cover: small, middle and large x. That way each table's name matches the branch it sits in. I am not moving the tables to static fields. That would save the allocation on each call, but it would change more than a rename needs to, and it would take the coefficients away from the loop that indexes them. Keeping them local means no values, loop bounds or index positions change. Those are the fixed entries [4,0] and [3,*] in the small-x branch, [8,0] and [7,*] in the middle branch, and [5,0] and [4,*] in the large branch. I have to rename every index expression, including the final rational-function line in each branch. If I miss one, the code will not compile, so the compiler will catch it.

The DataView clean-up is the same in both handlers: one at the top of btnTrendTest_Click, and one in the handler guarded by !gfTotalNumberFailure.Visible. Each creates new DataView() and then immediately replaces it with the result of CreateDataView. I will assign the CreateDataView result directly. The object that gets used is the same, so the position-based row lookup behaves as before. The existing comment about the manager's default sort stays correct.

There are few edge cases, because none of these changes touches an expression's value. The suspension handling still applies only when the last row's second column is "S". The count passed on is still reduced by one in that case. dCumTime is still indexed with iEventDataCount - 1 in both cases. In the error function, negative x still goes through the signed-x line in the small-x branch. The comparisons at 0.46875 and 4.0 do not change.

A test should pin down the trend-test output for event data with and without a trailing "S" row: the failure count passed on and the test statistic label. It should also pin down the complementary error function at points in each branch, at both boundaries and at a negative argument, and compare those results with the values the code produces now. Identical results would confirm this is purely a readability change.